When the computer weighs moves, a king's ordinary move is treated as if it had just been crowned. That skews its scores, and undoing such a move can strip the crown from a real king. Only a plain piece reaching the far row should count as crowning.

Right now `isCrown` only reads `CrownBit`, so it answers "is this piece a king", not "did this move crown it". `ChangeInfo` sets the bit on its own whenever a piece lands on the back row. The AI probably checks `isCrown` after a move to score crowning and to decide whether to clear the bit on undo. A king that is already crowned then looks freshly crowned: it earns a bonus and loses its crown when the move is taken back. The board's move code works around this with a `wascrown` check that the AI probably lacks.

I'll make `isCrown` the single place where crowning happens. It returns false for an empty cell, for a piece that is already a king, and for a square that is not the far row (row 7 for Blue, row 0 otherwise). Otherwise it sets the bit in both arrays and returns true. `ChangeInfo` stops crowning. Code that only needs to know a piece's status, such as `GetCanGoPoint` and `ShowChess`, reads `CrownBit` directly. The board calls `isCrown` right after `ChangeInfo` and can drop `wascrown`. The test should import a yellow king into `JumpChessAI`, search at depth 0, and pin down two things: every candidate move scores 0, and the board is unchanged afterwards.